When the tower panel is scrolled up or down, the routine that keeps the clipping panel's clip range pinned to the moving floor panel never ends. Each tick spawns a fresh copy of itself, and the stop request at the start of a new scroll has no effect on it. Copies pile up with every scroll, so work and allocations grow over time. The tracking also is not running during the third scroll path. Clip-range tracking should run for the length of each scroll, be cancellable when a new scroll begins, and not pile up.

Right now panelClipRangeMove waits one frame and sets the clip range of panelTower's UIPanel so it is centred on the panel's local y position minus 90. Then it does `yield return StartCoroutine(panelClipRangeMove())`. That is unbounded recursion. Every frame a new coroutine starts, and each parent stays suspended waiting on its child, so the chain keeps growing. OnClickBtnTowerUpScroll calls `StopCoroutine("panelClipRangeMove")`, and the existing comment already admits this does nothing. The string overload only stops coroutines that were started by name, and both call sites start the routine by reference. So every scroll adds another live chain that is never cleaned up.

The fix is to make the routine a plain `while(true)` loop that yields a frame and updates the clip range. I'll start it everywhere with `StartCoroutine("panelClipRangeMove")`, so the existing name-based stop actually cancels it, and I'll correct the comment to match. I could hold the Coroutine handle in a field and stop by reference instead. Starting by name is the smaller change, though, because the stop call is already written that way. The third scroll path, the one that sets towerMovingTP.onFinished and then hides btnTowerScrolling, also needs to start the routine so the clip range tracks there too.

One thing still needs a check. The only stop I know of is at the start of the up-scroll handler. If the down-scroll or third path can be triggered while a loop is already running, starting another one would double up. That isn't infinite growth, but it is redundant. Those handlers, and towerMovingOnFinished, probably also need to stop it. A test should scroll several times in a row and confirm that only one panelClipRangeMove instance is alive. It should also confirm the clip range y still follows -(localPosition.y − 90) throughout each tween.